When a runner finishes a run and a listener on CompleteRunning immediately starts another run, the new run's target is wiped out right away, so the chained run never reaches its destination. A run started from the completion event should proceed to its own target normally.

RunComplete handles the current state type, which raises the completion events, and only afterwards nulls LastReachedWaypoint and TargetWaypoint. That order lets listeners read both values. But a listener, for example a state transition triggered by CompleteRunning, can switch the runner into a new TaggedWaypoint state. That sets a fresh TargetWaypoint synchronously inside the event. The unconditional reset that follows then clears the new target, and the chained run stalls.

I'll capture TargetWaypoint on entry. After the switch, I skip the reset if the target has changed, since that means someone started a new run. I don't want to move the reset before the events, because listeners rely on reading both values. Comparing targets is a heuristic. If a listener re-targets the same waypoint, the reset still happens, which is probably acceptable for now. The test should chain a "ToMarket" state from CompleteRunning while heading to base. It should check that the state is ToMarket, that CompleteRunning fires twice, and that the runner ends near the market.